The lobby test that moves the trash box in the kitchen editor picks the first grid cell without a device. That cell can sit in a row where devices can't be placed, so the drop fails and the test breaks. The test should drop the device only on a cell where a device can actually go.

Right now the test opens EditKitchenWindow, finds the TrashBox device, and takes the first cell in CurrentForm.GridMeta.cells where HasDevice is false. Then it presses the device and taps that cell. The query only checks that the cell is empty, not that a device is allowed there. The lowest rows are probably not device rows, so the first empty cell can land in one of them, and the tap does nothing.

I'm tightening the predicate to also require coord.y >= 2, which matches where device rows start, and I'm updating the comment to say so. I could look up a per-cell placement flag instead, but the test only needs a valid target, and a row check is simple and easy to read. I still need to check that every kitchen layout used here has at least one free cell in rows 2 and up, or First will throw. The assertions after the tap should confirm that the device really ended up on that cell.